The video script has small readability problems that make it harder to maintain. A one-letter variable holds the language parameter. Redundant casts appear where Unity's generic component adding already returns the right type. Explicit float casts clutter the centering math. We want the script to read cleanly, in line with the tidy-up happening in the other menu scripts, while the language fallback, component setup and video positioning behave exactly as they do today.

This is a pure cleanup, so my main job is to be sure nothing changes in behaviour. In the language setup, `p` only holds the result of `ParameterGetter.GetParameter("language", language)` for the emptiness check. Renaming it to `languageParameter` says what it is. I am leaving the branch logic and the `Debug.LogError` fallback message exactly as they are. `AddComponent<GUITexture>()` and `AddComponent<AudioSource>()` are generic and already return the typed component, so the trailing `as GUITexture` and `as AudioSource` do nothing. Dropping them cannot turn a valid reference into null. The same kind of tidy-up, with clearer names and fewer needless temporaries, is going into the menu button and image-effects scripts.

The one place to think harder is the centering math in the resolution handler. The numerator `r.x + r.width/2` is built from `Rect` fields, which are floats, so dividing by the int `Screen.width` or `Screen.height` already promotes to float division. The `(float)` cast is redundant, and removing it cannot bring in integer truncation. I need to keep that reasoning in mind, because the cast would matter if the numerator were ever an int. A check should confirm three things: the video is still centred at the same normalized x and y for the "MAINMENU_VIDEO" rectangle at a few screen sizes, the GUITexture and AudioSource references are non-null after setup, and a missing language parameter still logs the error and keeps the default.